In the tutorial play logic, the local variable that holds the fluid level of a full tank is called `ladder`. The name says nothing about what the value is, and it sits right beside `TankHalfHeight`. Anyone reading the tutorial step that decides whether to press the teach button, or the routine that fills or empties the tank, has to work out that 563 and 511 are the full-tank levels for the two fluids. The name should say what the value means so that these comparisons read plainly. Behaviour must not change.

Two places in the class compute the same pair of local integers from `MainScript.ActiveFluid`: one in the tutorial action method and one in `FillOrEmptyTank`. When the active fluid is 0 they are 563 and 348. Otherwise they are 511 and 372. The second value is already named `TankHalfHeight`. The first is named `ladder`, and it is only used in comparisons of the form `FluidLevel < ladder`. In the tutorial branch that comparison decides whether the level would keep the automatic from stopping. In `FillOrEmptyTank` it decides whether a "Fill" request still has room to fill. In both places the value plainly works as the tank's full level. The name `ladder` hides that, and its origin is unclear.

I'll rename it to `TankFullHeight` so it pairs with `TankHalfHeight`. I'm doing it by hand in both methods, renaming the declaration, the two branch assignments and every comparison that reads it. Pulling the duplicated height calculation into a shared helper or into fields would also be reasonable, since the code clearly repeats itself. That would widen a rename into a structural change, though, and other scripts may read these heights in their own way, which I'd need to check first. So I'm keeping the scope to the name only and leaving the duplication alone for now.

The risky spots are the branch assignments, which sit on single lines inside braces and are easy to miss. Each method has its own local, so there is no shadowing or clash with a field, but I should confirm the class has no member already called `TankFullHeight`. The literals 563/511 and 348/372 stay exactly as they are, and so do the `<` comparisons. Because these are method locals, nothing outside this class can refer to them, so no other file needs to change. It's still worth searching the project for `ladder` in case a similar constant appears elsewhere under that name and should be renamed to match.

Since this is only a rename, the test is that behaviour is identical. For each fluid, the tutorial step should still add the extra delay when `FluidLevel` is below the full level. Calling `FillOrEmptyTank("Fill")` should still show the "FILL TANK" button and move the hand only while the level is below 563 or 511. At or above those levels it should behave as before. A compile check plus one run through the tutorial with each fluid should cover it.